The UI scripts hook NGUI button callbacks in a verbose way: they fetch a UIEventListener into a temporary, then assign a cast Delegate.Combine of the old delegate and a newly constructed one. This is hard to read and easy to get wrong. I want idiomatic subscriptions with identical behavior.

In UIPlaySteer.Awake, each steering button (btnRight, btnLeft) gets its listener through UIEventListener.Get. The code stores it in a local, then sets onPress to a cast Delegate.Combine of the existing onPress and a new BoolDelegate wrapping OnPressDirectionRight or OnPressDirectionLeft. For a delegate field, the C# compound operator += compiles to that same Combine and cast. So writing UIEventListener.Get(btn.gameObject).onPress += handler appends the handler and keeps any subscribers already there. Get is still called once per button, so the order and side effects stay the same.

I prefer += over plain assignment, because assignment would wipe out handlers that other scripts may have attached to the same listener. The same verbose pattern appears across many UI scripts, including the tutorial, shop, rating and scroll-view code. I am converting all of them together so the codebase stays consistent. Once Delegate is no longer referenced, the System using may become unused in some files; that still needs checking. Nothing changes at runtime, so the main check is that the steering press callbacks still fire.